The menu and editor tests quietly skip their scene-transition checks when scenes like Mission1, LevelSelect or LevelLoader are missing from the build list, so a broken build still passes. The settings test also only checks that a "Sound Click" object exists, not that the button sound actually played. These tests should fail loudly in both cases.

Right now the loading test returns early when `Scenes.Names` lacks "Mission1", so the `Step(60)` and the check that `Host.ActiveScene` becomes "Mission1" can be skipped without any error. The editor tests wrap the LevelSelect and LevelLoader waits in the same kind of guard. That was probably tolerable while those scenes were optional. Now it only hides regressions: a missing scene should fail the test, not pass it. So I am dropping the guards and letting the step loops and `Assert.Equal` calls run every time. If the scene isn't built, the assertion reports it.

The click check has a similar weakness. `Host.Find("Sound Click")` only proves some object with that name exists; it says nothing about whether ButtonSound played. I'll take the clip from the `ButtonSound` on "MusicVolSlider" and assert that some `AudioSource` has that clip and `isPlaying` is true. That check could break if the clip finishes before the assertion runs, so I should confirm it holds right after the toggle.